Every time our fighter scripts spawn a hit effect, blood splash, block effect or special-attack prefab, they cast the result of Instantiate to GameObject. Some scripts use a prefix cast and others use "as GameObject". The casts are redundant for GameObject-typed prefabs. They clutter already long combat code and trigger redundant-cast warnings in the IDE. The two styles also fail differently when a type is wrong: one throws, the other quietly gives null. I want all spawn calls in the player and enemy controllers written in one consistent, cast-free form, with no change to what spawns, where, or how it is tracked.

The player controller spawns many prefabs through Instantiate and stores the results in fields. Blood splashes go in pSangrepokita. The block effect goes in pecubriendo. Sword, punch and kick hit markers go in psespada, pspuño and pspatada, and the two power effects go in pspoder and pspoder2. Each call currently wraps the result in a prefix (GameObject) cast. The enemy scripts do the same job with "as GameObject", and another controller with a Start method uses the prefix form. So there are two idioms for one operation, and in most of these places neither idiom does anything.

The casts are redundant because Unity's Instantiate has a generic overload that returns the same type as the original passed in. If Sangrepokita, ecubriendo, sespada, spuño, spatada, spoder and spoder2 are declared as GameObject, the compiler already picks the generic overload and gets a GameObject back. I still need to check each prefab field declaration before relying on this. If any of them is typed as Object or Component, dropping the cast either fails to compile or changes the result type. Compile errors are the outcome I want in that case, because they surface the wrong declaration. The "as" form would hand back null at runtime, and the later Destroy or position logic would then fail far from the cause.

One alternative is to standardise on "as GameObject" everywhere, or on the prefix cast everywhere. Either gives consistency but keeps the noise. It also keeps a runtime conversion that hides type errors the compiler could catch. Another alternative is a small spawn helper. That would touch more code, and the arguments differ per call: the z value is sometimes 0 and sometimes -12.7, and the rotation source varies. A helper adds indirection with little gain. Removing the casts is the smallest change and keeps every position, rotation and assignment exactly as it is.

The arguments must not be touched. Several calls look odd but are existing behaviour. The punch effect and the enemy kicks use sespada's rotation. Both power effects use spoder's rotation. Some enemy blood splashes use Sangremucha's rotation while instantiating Sangrepokita. The hit markers spawn at z 0 and the others at -12.7. This is purely a typing cleanup, so those stay as they are. The surrounding state changes also stay untouched: the golpeado, cubrido, ataque and golpe flags, the poder and vida deductions, and the barravida updates.

This has to be applied across every controller that spawns these prefabs, not just the player script. That includes enemyw1, enemy12 and the other enemy controller, plus any further fighter scripts in the project that follow the same pattern. Mixing styles again is what I am trying to end. I will search the project for both "(GameObject)Instantiate" and "as GameObject" next to Instantiate so nothing is missed. I will also recheck the field types in each script, since the enemy scripts may declare their prefabs differently from the player.

There is little logic to test, so the check is mostly compile-time plus a behavioural smoke test. The project must compile with no new errors, and the redundant-cast warnings should be gone. In play mode, each attack path should still spawn its effect at the same place and keep a live reference, so later cleanup via Destroy still finds the object. The paths are blocking, punch, sword, kick, both power moves, and each collision-driven hit on player and enemy. Blood should appear on hits, and a blocked hit should still show the block effect.